Two GEDCOM import cases need to come out right and stay that way. An ANSEL file whose last line is a CONC continuation with no line break after it should still have that text joined onto the note. With "Remove empty elements" on, a birth that has its own value ("Y") but only empty DATE and PLAC lines under it should keep "Y" and lose those lines.

The reader fix itself belongs to the reader code and still needs a careful look there. Here I want tests that go through File › Import the way a user does. That means a real file on disk, read with a chosen encoding, because the ANSEL case probably turns on how that decoder treats end of input. The test file already writes a temp file and deletes it in a finally block. I'll add a small import helper in the same style that takes the text, the encoding and the remove-empty flag, and passes them to the GedcomReader constructor with TestTree.Main() and the other options off.

For ANSEL, the file uses CRLF endings, has no TRLR, and ends straight after "2 CONC  and the end". The double space matters: one space is the separator and the other belongs to the value, so the note must read exactly "First part and the end" with no error. For the empty-elements case, what to pin down is that a record with a value is not treated as empty just because its children are. BIRT must survive with val "Y", and its recs must be null afterwards, not an empty list. I also assert that rgr.error is null in both tests, so a reader that gives up quietly can't pass.